Several handlers in the mobilisation overview view models take parameters with vague names such as `flag` or `obj`, even though each value has a specific meaning. Readers have to trace callers to understand them. The parameters should carry names that say what each value is, with behaviour unchanged.

In this file, NavigateToScheduleContacts takes a MobilisationOverview enum value called `flag`. It does nothing when no cell is selected. Otherwise it puts the value into the navigation arguments under the "ContactStatus" key, next to the selected cell's Identifier and IsNavigationFromMobilisation. The value is clearly a contact status, so I rename the parameter `contactStatus`, which matches the dictionary key. I keep the enum type fully qualified and do not change the null guard, so the method behaves exactly as before.

The same generic naming appears in sibling view models. ShowPlanningSummaryRowDetails gets `planningDetail`. GetActionSummaryCount gets `cellAction`, matching the request field it fills. AwaitingAcceptanceUpdated gets `message`. A parameter rename in a private method does not affect callers or command bindings unless they pass these arguments by name, which C# allows. No new test is needed. Existing navigation tests should still pass and should still show the "ContactStatus" argument carrying the value that was passed in.